Choosing the note tab that is already open closes and reopens it within one frame. The reopened collection then has no entries, so paging with Next logs an exception, and the rubbish tab is affected the same way. Reopening a tab in the same frame should always rebuild its full list of pages and rows so that paging keeps working.

Right now `Init` clears `items` on every enable and only rebuilds the rows when `uiGrid` has no children. The rows destroy themselves on disable, but that destruction probably only takes effect at the end of the frame. So when the tab is re-enabled in the same frame, the old rows are still under the grid. The build is skipped, `items` stays empty, and `itemCount` keeps its old value. Paging then probably indexes into the empty list. `NoteRubbishCollectionUIManager.Init` has the same `childCount` guard and the same clear, so it fails the same way for its pages.

The child count is not reliable within a frame, so I'll base the decision on our own state instead. I'll clear `items` in a new `OnDisable` and rebuild whenever `items.Count == 0`. The rubbish subclass gets the same guard, and its closing brace comment needs updating too. The stale rows that are still pending destruction vanish at the end of the frame, so no duplicates should remain. The test should open the rubbish tab and check for 2 pages. It should then click `SonGrowthTab` twice and check for 8 rows, and confirm that Next logs no exception.